Filters defined on a conditional operator cannot yet be turned into WHERE conditions for this relational database. A new filter command generator is being added. The per-database filter generators it dispatches to need a shared set of SQL condition templates: equality, inequality, less-than and greater-than comparisons against values or other fields, date and calendar comparisons, a condition that never matches, and subquery wrapping. Each database must be able to override these where its syntax differs. A comparison against a value that is not a table field must compare as a date-time literal, the same way the between condition already does.

The constants class currently ends with a wrapping helper that formats a value with a wrap pattern. It has no format strings for filter conditions. The new FilterCommandGenerator keeps AND and OR tokens and resolves each operand to a filter generator method through the operator's display name. Those generator methods need somewhere to get their SQL fragments. Putting them here as virtual properties fits the class, which is already a per-database constants type. A dialect subclass can then override only the templates that differ, and the generators do not need to hard-code syntax.

The comparison templates follow one convention: {0} is the field, {1} is the value or the compared field. I state this in the region header so nobody swaps the arguments. Some templates carry their joiner with them. EqualsCondition ends with " OR " and NotEqualCondition ends with " AND ", which means a caller building a multi-value list has to trim the trailing joiner. That trimming probably happens in the generators, and I still need to check it there. NotMatchCondition is "1 = 0", for an empty set of values. The generator already falls back to "1 = 1" when there are no conditions at all.

A few names overlap. The "Calender" spelling is probably what existing generator methods call, so I keep it. I add correctly spelled LessThanOrEqualsCalendar and GreaterThanOrEqualsCalendar that forward to the old ones rather than duplicating the strings, so an override of the old spelling carries over to the new one. LessThanFormat and SmallerThanFormat look like duplicates, but both names are probably referenced somewhere, so I leave both in place.

The four methods EqualToFormat, NotEqualToFormat, GreaterThanEqualToFormat and LessThanEqualToFormat take isTableField, which defaults to true. When it is false, the value goes into Convert(datetime, '{1}', 120), mirroring BetweenFormat. Because of the default, callers that compare two fields need no change.

Tests should format each template with a field and a value and check the output. Each of the four methods should also be checked with isTableField set to false, to confirm the convert wrapping.